The order cancellation dialog and the code around it refer to cancellation-state values such as TÖRÖLT, REJECTED, NOT_APPLICABLE and None, which do not match the current OrderCancellationState.Value names. The order screens need to build again, with unchanged cancellation behaviour.

The SelectedCancellationState getter maps the radio buttons to cancellation states. Deleted and desisted both give TÖRÖLT, rejected gives REJECTED, and when nothing is checked it falls back to NOT_APPLICABLE. Those member names do not line up with the OrderCancellationState.Value enum that the rest of the order code now uses: Deleted, Rejected and Valid. The caller also compares against Value.None, so the two sides are out of step. I'll keep the mapping as it is and only move it onto the current names. Both deleted and desisted go to Deleted, rejected goes to Rejected, and the empty case becomes Valid, meaning "not cancelled".

The caller has to agree on that sentinel. The cancel action and the "already cancelled" check both compare against Value.Valid, and the order form's read-only branch does too. So I'm updating those in the same pass, along with the RecResults names. The caller casts the selected state to int before writing it, so the numeric values of Deleted and Rejected probably need a look to confirm they still match what the database stores.

A test should pin down three things:
- Each radio button maps to the expected value.
- With no radio button checked, the getter returns Valid.
- When the dialog returns OK but the selection is Valid, the caller does not cancel anything.